Equals on several EBX state classes, such as the vector polygon dynamic state, reports two instances as different when a nested parameter object is a separate copy with identical contents. Nested class-typed members should compare by value, so that edited or duplicated data with the same contents counts as equal.

In this Equals override, VectorPolygonDynamicParams is compared with ==. The comment above it says that type is a class with no operator overload, so == is only a reference check and its field-wise Equals is never called. The fix is to call object.Equals(this.VectorPolygonDynamicParams, val.VectorPolygonDynamicParams). That handles one or both sides being null and then dispatches to the overridden Equals. I would rather do that than add operator overloads to each params type, which would change == semantics everywhere that type is used. The same pattern shows up in other state classes (Config, BaseLayoutData, RepeatParams, Color), so I'll fix those the same way.

Points stays a list compared by reference. I'm not changing that here, and the comment should probably be updated so it no longer says VectorPolygonDynamicParams is reference-compared. GetHashCode probably needs a look so it stays consistent with the new equality. A test should build two states whose params objects are distinct but equal and assert Equals is true. It should also cover null on one side and on both sides.